Closing the download-parameters window while an action is finishing can hang for about 33 minutes. If the running action completes just as the close starts, the completion signal is lost, and the close waits out the full timeout. Closing should go ahead promptly whenever no action is actually still running.

Today the close path sets isClosing, creates notifyComplete, and then always waits on it for up to 2,000,000 ms. The completion handler only calls Set when isClosing is true and notifyComplete is non-null, and it clears isActionExecutionInProgress only after that check. If the handler runs before the close has set isClosing or created the event, it skips the signal. The close then creates the event and waits for a signal that never comes. The wait result is not checked, so the close does eventually proceed, but only after the full timeout.

My fix is a handshake. The handler clears isActionExecutionInProgress first, then runs a full memory barrier, then checks isClosing and notifyComplete. The close sets isClosing and notifyComplete, runs a barrier, and waits only if isActionExecutionInProgress is still true. With the barriers in place, at least one side sees the other's write. Either the handler signals, or the close sees the flag already cleared and skips the wait.

I'm keeping a flag check and not switching to a lock-based design, because it's the smallest change. It also leaves the completion handler's later SetStandardActions call alone.

A test should cover three cases: completion happening just before close, just after close, and never. In the first two, the close should return promptly. In the third, it should still wait.